Record classes check for an "unset" or "empty" id through several differently named helpers. Some live on RecordBase, such as IdIsValid, IsValidGuid and IsSet. Others live on RecordEditForm, such as IsNonEmptyGuid, IsValidTimeChartId and one named only a. This inconsistency is confusing and ties data records to a form class. There should be one clearly named id-validity check on RecordBase, used everywhere.

In GoalAction, each constructor calls RecordBase.IdIsValid on ActionId and assigns a new Guid when the check fails. HasPotentialParentInCollection uses the same helper on ParentActionId. Other record types do the same job through IsSet, IsValidGuid, or RecordEditForm helpers, so the same question gets asked under many names. I'm consolidating on a single RecordBase.IsValidId and pointing every caller at it. I'm not keeping IdIsValid as the canonical name because IsValidId reads better and fits the other call sites. Here the change is a straight call-site rename with identical arguments and control flow.

The unified helper has to accept whatever these callers pass: Guid fields, the object returned by GetOwnerFilter, the timeChartId object, and even a DateTime in ResultArea.ModifiedDate. It therefore probably takes an object. It must treat null and Guid.Empty as invalid, and it must handle the default DateTime the way IsSet did. Tests should pin down the results for null, Guid.Empty, a fresh Guid, and a default versus a real DateTime. They should also confirm that constructors still assign an ActionId when it is empty.